When creating a new project fails, the create-project dialog still reports success: it closes with a positive result, and the user sees nothing except an entry in the log. A failed creation should keep the dialog open and show the user the error message.

Right now `DialogResult = true` is set before the branch on `isImportProject`, so both paths count as successful before any work is done. In the create path, `p.CreateProject(...)` runs inside a try. If it throws, the catch only logs through `Global.Logger.Error` and swallows the exception, so the dialog still returns true. The caller probably then treats the project as created. For the import path, the dialog only hands values back, so setting the result there is still fine.

I'll move `DialogResult = true` into the import branch, and in the create path set it only after `CreateProject` returns. In the catch I'll show the error with `UIControls.MessageWindow.ShowMessage`, using the `CreateProjectCaption` resource and `ex.Message`, then return early so the dialog stays open for a retry. The finally block still runs on that return, so whatever cleanup it does holds. A test should force `CreateProject` to throw and check that the dialog result isn't set to true.